Once a specialty product (特産品) has been developed into a chip model, the specialty product list still does not show it. The list should name each developed product, so players can see what they have made. Cover this in the screen tests.

Today `Entries()` builds lists for the bible, combination, create-item and request screens, but has no case for `TYPE_TOKUSANHIN_LIST`, so that screen has nothing to draw. Developing a product on the `TYPE_USE_ELEMENT_CHIPMODEL_INFO` screen only increments `chipModel_.chipItemIndex_`. So the data already lives on each `ChipModel`. For every model I list `itemData_[chipItems_[i]].name_` for i below `chipItemIndex_`. A model with nothing developed adds no entries. Plain name strings are enough here, and the draw loop already handles strings. I am reworking that loop anyway to accept `ItemData` for the create-item list.

In the screen test, the step that reaches "特産品開発 1/1" is the natural place to check this. I close that screen and open the main menu. I go down to the list and assert both the "特産品" title and "▶肥料" as the first, selected entry. This pins down that the developed item shows up under its item name. Then I back out. The existing catch sequence after it starts with its own back key, so I need to check that my extra back presses leave the menu stack the way that sequence expects.